Several faults in a simulation run either spoil the next run or give wrong numbers. When a run stops because no eligible item is left, some outputs stay open, so the next run cannot write its full response data or pretest file. A missing previous-usage file aborts the run but leaves the form locked. Previous usage is ignored when deciding when an item retires. Interim estimates with a pocket do not use only the responses outside it. The overall error statistics leave out one examinee. Switching back to Variable Length leaves the review options greyed out. Each of these should be fixed and covered by run tests.

The run tests check each run through its output files, so each fault needs a test that does two things: it drives the form into the faulty state, and then it either starts a second run or checks a number against an independent calculation. Where a fault leaves a file handle open or the UI locked, I have to check the next run, because the first run looks correct even with the fault present.

The no-eligible-item path closes file numbers 1 and 2 and calls ProcessingModeOff. It leaves 100 and 8 open, and those are probably the full response matrix and the pretest output. I will extend NoEligibleItemStopsTheRunWithItsMessage so it uses the full response output (CheckBox96) and pretest items. After the stop, I raise the retirement criterion and run again. That second run must give 5 lines in .DAT and 5 non-empty .SCP lines. Pretest items are now needed in two tests, so I will pull the .wgix writing into a small shared helper. The loading path for a missing previous-usage file has the same kind of gap: it sets getVariableError and exits. It should also close its files and turn processing mode off. The test expects the single "Error" dialog, an enabled TabControl1 and MenuStrip1, and then a clean six-row run once a valid usage file is given.

Retirement checks only itu against retireCriterion, so counts loaded from the previous usage file never matter. The comment is to say previous plus current usage reaches the criterion. To test this, I give every one of 40 items two previous uses and set a criterion of 3. Then every item used in this run must have a nonzero retirement day in .SCU, and 10 examinees × 3 items means 30 items are used. This holds only if each item is used once, which is exactly what retirement on first use forces.

The pocket estimates have two separate faults. In MLEF_IP, parameters are loaded only when IP(i, j) = 0, but the loop still adds that item's term using whatever na, da, dp and nd were left from before. Skipping the item with Continue For matches the intent. Separately, the Fisher information denominator in the MLE uses ((Prob − dp)/(1 − dp))² where it should divide by Prob*(1 − dp) as well. So both the plain and the fenced estimates drift from a true 3PL MLE. I will not compare against the program's own routine. Instead I write an independent Fisher-scoring MLE in the test: start at 0, cap steps at 1, stop under 0.001 within 20 rounds, clamp P to [0.00001, 0.99999]. For a window of 3, the estimate at item j uses items 1 to j − 3, plus the two fences when fenced. The result is truncated to [−3, 3], since choosing MLE turns truncation on. I skip non-converging cases but require more than 30 comparisons, so the test cannot pass trivially.

The error-statistics test currently averages SEE(true) over everyone except the examinee with the largest true theta. That matches an output which drops that examinee, but the overall rows should cover everyone. I will parse every "key = value" line and assert that N is 30, that BIAS matches the mean of estimate minus true theta, and that SEE(true) is the mean over all 30 examinees.

Last, RadioButton52_CheckedChanged disables GroupBox16 when Variable Length is off, but nothing enables it again. So I add GroupBox16.Enabled = True in the checked branch. The test toggles 52 → 51 → 52, checks that the group is enabled, picks RadioButton84 with review settings, and expects eight rows.